The price-editing view and its neighbouring views are hard to read because of cryptic or leftover local names. Examples are `nPr` and `a` in the update-price dialog, `sysPrice2`/`conversion2` in the FBM scrape loop, and a one-use `toolbarBtnColor` variable. Sibling views have the same problem with names like `TBH2`, `cx2`, `Surf`, `Border2`, `barW2`, `pct2` and `Pos`/`P2`. I want these renamed to descriptive names, with pointless temporaries inlined, so the next person can follow the save-price and scrape logic. Behaviour, SQL and UI must stay exactly the same.

Right now the update-price handler trims the dialog text, strips "$" and ",", and parses it into a decimal called `nPr`. It returns early if there is no `EstUid`. Otherwise it runs an UPDATE against `dbo.MasterItemMaterialRow` and stores the affected count in `a`. If `a` is 0, it falls back to updating `dbo.MasterItem` by `MaterialRowUid`. When the count is positive it patches the row's Price, Total, LastChanged, NoPrice and IsStale fields, recomputes the section total and invalidates the grid row. The logic is fine. The names are what hurt: `a` says nothing about rows updated, and `nPr` is an abbreviation I have to decode every time.

I'll rename `nPr` to `newPrice` and `a` to `updated`. `updated` reads well in the `updated == 0` fallback and the `updated > 0` success check. For `toolbarBtnColor` I'll pass `AppTheme.Blue` straight to `MkBtn`; the temporary is used once and its name is misleading, since this is a dialog's bottom panel, not a toolbar. In the FBM match branch, `sysPrice2` and `conversion2` suggest a conflicting outer declaration. I need to check that no `sysPrice` or `conversion` is already in scope in that method, because C# rejects a local that shadows an enclosing local. Assuming the compiler accepts it, they become `sysPrice` and `conversion`.

I considered going further, for example pulling the two-step UPDATE into a helper. I'm not doing that. This pass is about naming only, and changing structure would make it harder to verify that nothing behaves differently. The other views get the same treatment: `Surf`/`Border2` become `surface`/`border`, `barW2` becomes `barW`, and `pct2` becomes `pct`. The `captured` copies inside the `foreach` loops go away, because C# 5+ gives each iteration of a foreach its own loop variable, so the lambdas still capture the right percentage. The `Pos`/`P2`/`TBH2`/`cx2` helpers and locals in the toolbar view get descriptive names too. Renaming `Pos` and `P2` means every call site must move with them, and the local functions' own bodies, which update `toolbarX`, must follow as well.

Edge cases to keep unchanged: an empty or non-numeric price still returns silently, and a missing UID still shows the "Cannot update - no UID for this item." warning. A zero price is still accepted and sets `NoPrice`. The fallback UPDATE still runs only when the first one touches zero rows. The parameter object keeps the properties `p` and `uid`, because those names bind to `@p` and `@uid` in the SQL. Only the C# local feeding `p` changes.

A test should pin down the save behaviour. With a row that exists in MasterItemMaterialRow, the price is written there and the in-memory row and section total are updated. With a UID that matches only MasterItem, the fallback writes `MaterialPrice`. With input like "$1,234.50", the stored value is 1234.50. For the context menu, each "Increase by N%" and "Decrease by N%" item should apply its own percentage, not the last one in the loop.